The FloSync service code is spread over many small sub-namespaces, and files import namespaces that are being folded away. I want this file to live under the one Services namespace, with no imports of namespaces that no longer exist, so the module builds cleanly.

Today this file imports Syderio.Modules.FloSync.Services.Access only so that Cei can call FloSyncAccess.NormalizeDevice. It also declares FloSyncFilesPageOptions at the bottom, below the snapshot class. That is an options bag for the files page, with init-only string properties such as FloSyncFolder, DriveRoot, ServerMachine and RcloneExe, and optional Now and Warn delegates. The sub-namespaces are being merged into Syderio.Modules.FloSync.Services, and other files drop their matching imports too (Takeover, CloudFiles, Platform, State, Models and others). Once that happens, this using points at nothing and the build breaks. Cei keeps its call to FloSyncAccess.NormalizeDevice, so I need to make sure FloSyncAccess now resolves from the Services namespace.

I am taking the options class out of this file. It does not belong with the snapshot logic. Its FloSyncFolder string property may also read awkwardly now that a FloSyncFolder type lives in the same namespace. Before I delete it, I still need to check every user of FloSyncFilesPageOptions and make sure the type is declared elsewhere or that nothing depends on it. Merging namespaces can also make two types with the same name collide, so I'll watch for that. A test should confirm that the module compiles and that Cei returns the same value as FloSyncAccess.NormalizeDevice, including for null input.